When I join a friendly or custom room, players who join after me never appear in its waiting room. Their join notices are added only to the PvP match room. The waiting room should list everyone who joins, the same way it lists the players the round starts with.

Today OnGameNotRoomJoin builds a NetPlayerBase from the notice's joinInfo and sets its winning streak. It then always adds the player to Singleton<RoomManager>, which is the PvP match's room. A friendly or custom room's waiting room is held by RealRoomManager, and its round starts with that manager's players. So a join notice that arrives while such a room is open lands in the wrong manager, and the waiting room never lists the new player. I route the player by checking whether RealRoomManager has RoomInfo set. If it does, the add goes there; otherwise it falls back to RoomManager, so PvP keeps its current behaviour. Assigning RealRoomManager to a RoomManager variable assumes the first derives from the second, and I should confirm that. I also need to check that RoomInfo is cleared when leaving a custom room, or a later PvP join could be misrouted.

A test should join a listed team room as a non-master and answer with the observer join row. It should assert that every player in that row gets a join notice and that each player's name appears on the waiting room's screen. The gallery view should show the same name as the joined room.